In the level-select screen, the local that holds a level's saved star count is called `started`, which reads like a "has this level been started" flag. That is misleading. The same confusing name and other vague temporaries (`temp`, `tmp`) appear in related scripts. Rename them so readers understand what the values mean, without changing behaviour.

In gLevels, for each level button past the locked branch, the code reads PlayerPrefs key "lvl" plus the one-based index, defaulting to 0. If the value is from 0 through 3, it uses it to pick a sprite from the star array for the button's "Image" child. Values outside that range leave the sprite alone. The value is a star count, not a started flag, so I'm renaming `started` to `stars`. The key, the default and the range check stay exactly as they are.

I'm doing the same in gGame's GetLevelStar, which reads the same key. In the tutorial block, `temp` becomes `tutorialsLeft`, and in Transmission, `tmp` becomes `framesOutOfStay`, with its comment updated to match. These are pure renames and change no logic. I'm not adding a test. Checking that it compiles and that the level star sprites still show the same is enough.